Callers of the field-list helpers (AddRangeFUF, AddRangeIF, SetIFFromUF, AddRangePK) have to build an explicit string array even when they pass only one or two field names. Callers should be able to list the names directly as separate arguments. Code that already passes an array must keep compiling and behaving the same.

Each of these four methods takes a string[] and walks it by index. AddRangeFUF, AddRangeIF and AddRangePK first call their Create…Fields(false) helpers. SetIFFromUF rebuilds the ignore list from every column not in the given used fields. The behaviour is fine. The friction is at the call site, which needs "new string[] { "a", "b" }" for what is usually a short literal list. Marking each parameter with params fixes this without touching any method body. Existing array-passing calls still bind to the same parameter unchanged. I'm preferring this over adding single-string overloads, which would double the surface and still not cover two or three names.

One edge case: with params, a call with no arguments now compiles and passes an empty array. The loops then do nothing, apart from the Create…Fields(false) call or the SetIFFromUF rebuild. Passing null explicitly still hands the method a null array, and the methods don't guard against that. I should probably check for overloads or callers that could become ambiguous. A test should pin down that comma-separated names and an array give the same resulting field lists.